In the licence tree, the selection does not land where the user expects. After a licence is dragged onto a new parent, the moved licence is not selected in the refreshed tree. Whenever the tree is rebuilt for a chosen licence, including when the licences view loads, the selection jumps to the first main licence instead of the one asked for. The wanted behaviour: the moved licence is shown and selected after a drop, and a rebuild keeps the requested licence selected. It should fall back to the first main licence only when nothing matches.

Today the drop handler sets SelectedLicense on the licences view to the parent ID and calls BuildLicenseTree(parentID). It then makes dragNode visible and selects it. The rebuild discards all old nodes, though, so dragNode no longer belongs to the tree and selecting it has no effect. Inside BuildLicenseTree, the loop records the licence whose Id equals _licId in _active. After the loop, any non-empty "Main License" group unconditionally overwrites _active with its first node. That is why the first main licence always wins.

For the drop, I re-find the moved node in the rebuilt tree by name with tv.Nodes.Find(dragNode.Name, true)[0]. The existing make-visible-and-select code then works on a live node. Node names are licence IDs, so the moved licence is probably always present after the rebuild. Still, indexing [0] throws if it is not, and that is worth a look. In BuildLicenseTree I take the first main licence only when _active is still null. I select whenever _active is set, so a match outside an empty main group is also selected. I'd rather fix the tree than re-select by hand after each rebuild, because the tree is also rebuilt when the view loads. The comments describing the old overwrite need updating in two places.

A test should drop licence 201 onto 101. It checks that the rebuilt tree's node "201" is the TreeView's SelectedNode and that SelectedLicense stays 101. The existing assertions about the parent row and the "AddOn" drop should still hold.